Opening the WhatsApp outbox lands on the WhatsApp settings screen, not on the history of sent messages. Anyone checking whether an invoice or order message actually went out cannot see it. The "whatsappoutbox" key should open the outbox itself, while "whatsapp" and "transactionmessages" keep opening settings.

In MainForm the navigation-key switch sends "transactionmessages", "whatsapp" and "whatsappoutbox" to WhatsAppSettingsBlazorForm. A comment says WhatsApp settings live under Tools. Because of that grouping, the outbox key silently opens settings, so there is no route to the message history. I want to keep the two settings aliases together and give "whatsappoutbox" its own arm pointing at WhatsAppOutboxBlazorForm. I will also update the comment so it explains that the outbox is separate. Mapping it in this switch, rather than adding a tab inside the settings form, matches how every other screen is reached here.

I still need to check that WhatsAppOutboxBlazorForm exists with the same hosting shape as the other Blazor forms, and that any menu or link that raises "whatsappoutbox" still expects the outbox. A test should resolve each of the three keys and assert that two map to the settings form and "whatsappoutbox" maps to the outbox form. Nearby changes also rename list keys to "sales" and "purchases", so those keys probably need to resolve here too.